The scrap-wall boss's HP is built by adding up each child wall's HP, but every child death takes off a flat 100. When child HP is not 100, the boss ends up with leftover HP or drops below zero. Each child's death should remove exactly that child's share, so the boss hits zero when the last wall dies.

Right now, as each child is set up, its `childHP` is added to the wall boss's `curHp`, and `HurtWallBoss` is subscribed to that child's `funcsRunWhenDeathStart`. But `HurtWallBoss` takes no argument and always subtracts 100. So the total only balances when the children's HP adds up to 100 each. Any other total leaves the boss alive after all walls fall, or sends it negative early. The simplest fix is to have each child's death subtract the same amount that child added. I'll give `HurtWallBoss` a float parameter and subscribe a lambda that captures `childHP` for that child.

One thing to check is the capture. If `childHP` is declared inside the loop body, each lambda gets its own value. If it is declared outside, every lambda would see the last value. A lambda also can't be unsubscribed by reference, so I should check whether anything removes `HurtWallBoss` from those delegates. A test should give the children different HP values, kill them all, and assert that the boss ends at exactly zero, with each death lowering it by that child's HP.